The update process started from the offline catalogue plugin does not work properly. Once the update finishes, the updater is told to relaunch the plugin assembly instead of the catalogue application. Also, an XML file path that contains spaces is not passed intact to the updater. Updating should work and then restart the real catalogue executable.

When the plugin builds its UpdateInformation, it fills CatalogueExecutablePath from Assembly.GetExecutingAssembly().Location. This code runs inside the plugin assembly, so that call gives the plugin DLL's path and not the host executable's. The updater would then try to restart a DLL. System.Windows.Forms.Application.ExecutablePath returns the path of the process that loaded us, which is the catalogue we want relaunched with CatalogueStartupArguments. Assembly.GetEntryAssembly() is another option, but it can be null in some hosting setups. Application.ExecutablePath also fits if the host is a WinForms app, which probably needs a check.

The second problem is how the updater is started. It gets the argument "-xml " followed by xmlFilename, with no quoting. If the path has spaces, such as a temp or profile folder, the updater reads it as several arguments. Putting quotes around the filename fixes that. The Path.Combine wrapper around a single string does nothing useful, but I leave it alone. A test should confirm two things: the argument string quotes a path containing spaces, and CatalogueExecutablePath points at the host .exe, not the plugin DLL.